When the lobby page is shown or hidden, only the lobby UI root gets switched on or off. The lobby UI component under that root is never told about it, so it cannot refresh its own state when the lobby appears or clean up when it goes away. The lobby page should pass each show and hide on to that lobby UI component.

Right now the lobby page's constructor registers itself with AppLogic and collects the enabled buttons under GetLobbyUiTransform(). OnShow shows the banner ad, activates that transform and refreshes eggs. OnHide hides the banner and deactivates the transform. Nothing under that transform learns that the page changed state, apart from Unity's own enable/disable. I want the page to drive a LobbyUi component directly. I will look it up once in the constructor with GetComponentInChildren<LobbyUi>() and keep it in a readonly field. Calling it explicitly keeps the order under the page's control. On show, mLobbyUi.OnShow() runs right after the root is activated. On hide, mLobbyUi.OnHide() runs before the root is deactivated, while its children are still active.

One edge case is the lookup itself. GetComponentInChildren without includeInactive skips inactive objects. If the lobby root is inactive when the constructor runs, the field could stay null and the first show would throw, so I need to check the root's state at construction time. The unused Dart.Stores.User.Entities import can go. A test should go to the lobby, leave it and come back, and check that LobbyUi gets OnShow and OnHide once each, with no errors logged.